Triggering GSX deboarding through the public Deboarding call does not seem to hand the flight over to the unloading tracking. After the menu choice it marks passengers or cargo with state 3. DeBoardingStatus follows the GSX unloading state 5, so it probably never picks the flight up and deboarding progress is not tracked. The public call should leave passengers and cargo in the state that tracking expects.

The public Deboarding runs only when FSDT_GSX_DEBOARDING_STATE reads 1. It then opens the GSX menu and picks choice 0. With no cargo (FltPln_Cargo starting with "N", case-insensitive), it zeroes paxDeBoarded and sets fsfoBoardingState to 3. Otherwise, if the payload value is above 100, it zeroes payloadUnLoaded and sets fsfoCargoState to 3. The 3 matches the internal Deboarding. The state that DeBoardingStatus tracks for GSX unloading is 5, so the 3 leaves the flight outside that tracking. I set both fields to 5 and keep the rest as it is: the LVar guard, the menu calls, the cargo test, the counter resets and the payload threshold. I also update the comment so it no longer says the method does exactly what the internal Deboarding does.

The internal Deboarding still uses 3. Whether that is right for its own flow still needs a look before I touch it, so I leave it alone here. One edge case stays: when cargo is carried and the payload is 100 or less, neither state changes. A test should pin down that after the call with deboarding state 1, fsfoBoardingState (no-cargo case) or fsfoCargoState (payload above 100) equals 5 and its counter is 0.